The ASN.1/SNMP tag enumeration is named ASN_PUD. That is a misspelling of PDU, the protocol data unit term used throughout SNMP. Every caller has to type the wrong name, whether it builds a request type, an OID value or a sequence header. This makes the code harder to read and search, and it looks like a bug to anyone who knows SNMP. The enumeration should be spelled correctly everywhere it is declared and used. All existing behaviour of building, parsing and sending SNMP messages must stay exactly the same. Only the spelling changes.

SNMPValue refers to the tag enumeration in several places. Both constructors set OID.Type to OBJECT_IDENTIFIER. The string constructor compares the first decoded byte against the OBJECT_IDENTIFIER and SEQUENCE tags, and when it sees an OBJECT_IDENTIFIER it wraps the bytes in a SEQUENCE header, stopping early if they are longer than 127 bytes. It also builds a dotted-string OID value. The encoder creates its message with Type set to SEQUENCE. Each of these goes through ASN_PUD, and I want them all to say ASN_PDU. None of this logic needs to change, only the identifier it uses.

I am renaming the type itself rather than adding a correctly spelled alias next to the old one. An alias would leave two names in circulation and the typo would never go away. Because this is a rename of an enumeration, the compiler will flag every place I miss, so a project-wide search-and-replace followed by a build is reliable. The other users need the same edit. That means the SNMPMessage RequestOID overloads and their RequestType parameter, the Command field's default, the printer-discovery GetNext request, the manager's get and get-next selection, and the request batching code. Anything outside the solution that names ASN_PUD will break and still needs a look. That could include persisted strings holding enum names, or reflection on them. I keep the member names and numeric values exactly as they are, so the byte comparisons and casts such as (byte)ASN_PDU.SEQUENCE give the same values as before.

A test should confirm that behaviour is unchanged. Encoding an SNMPValue built from a dotted OID string should give the same bytes as before. Parsing a hex OID that starts with the OBJECT_IDENTIFIER tag should still wrap it and decode the OID. A GetRequest message built through RequestOID should produce identical wire bytes.